The option controller in SolriFen.Options_Framework still refers to the Rijndael encryption class by its old AC_MiddleTierPublic.Utilities name. That name is being retired across the solution, and other files are already moving their references into SolriFen namespaces. Until this file follows, it will not build against the reorganized code. The wanted outcome is that the controller still creates its cipher, both plainly and from a system control. It should keep encrypting and decrypting the option backup file exactly as it does now, only against the cipher type's current home.

Today the controller names AC_MiddleTierPublic.Utilities.RijndaelSymmetricEncryption in five places. The backup method declares a local of that type. In the encrypt branch it downcasts m_Cipher with "as" and, when the cast succeeds, writes the backup file's InnerXml through Encrypt. In the decrypt branch it does the same cast and reads the file through Decrypt into OptionContentDecrypted. CreateCipher fills m_Cipher from the class's static Instance(), and the sysCtrl overload fills it from InstanceWithSystemControl(sysCtrl). The other files being updated swap AC_MiddleTierPublic GUIEnum and SystemControl references for SolriFen ones, so this file's references need to go the same way or it breaks.

The class now lives in SolriFen.Options_Framework_NotUsed, and I am using that fully qualified name everywhere. I am not shortening it with a using directive: the file already spells these names out in full, and a using could clash with other types of the same simple name. The "NotUsed" part of the namespace is unclear to me, but it is where the type sits, so I reference it as it is. XMLFileManipulation is still qualified under AC_MiddleTierPublic.Utilities, and I leave it alone in this step.

The "as" cast matters most here. If m_Cipher's declared type or the object the factories return is not the same class as the one named in the cast, the cast yields null. The null checks would then silently skip both encryption and decryption without throwing. So I need to confirm that m_Cipher's declaration and both factory methods agree with the new name. I still need to check the other uses of the old name across the solution. A test should create the cipher through both paths, write the backup, and read it back. It should confirm that decrypting gives back the original XML and that the cast does not come back null.